During a storm the lightning thunders far too often. Thunder keeps firing back to back rather than coming in occasional strikes with a cooldown between them. The world test only checks a loose upper bound, so it never catches this. Storms should produce a few strikes and then pause, and the test should enforce that.

The world test runs 95 seconds and only asserts that the number of "sound: ThunderSound" log lines falls between 1 and 30. That range is so wide that runaway thunder passes. In the lighting behaviour, the Lightning coroutine plays ThunderScript.PlayThunderSound and flashes, but it never clears canStorm on entry. Whatever checks canStorm can therefore start more strikes while one is still in progress or before any cooldown applies. The fix is to set canStorm to false at the start of Lightning, which makes the cooldown gate work. I still need to check where canStorm is set back to true, to confirm the cooldown really re-arms it.

The test should pin down the rate over time, not just a total. I'll split the wait into two 60-second windows. The first window must contain between 1 and 6 thunder sounds. The second window must add between 0 and 6 more. The lower bound of 0 allows for a window that falls entirely inside a cooldown. After that, the existing check stays: a spawned bull should be gone within half a second.